Across the browse forms, the column names used to read grid cells do not match the casing of the grid's actual column names. In this sales browse form, the document-type column is read under a spelling that differs only in case. The names should match exactly, so that searching for a column finds every place it is read. How the form behaves must not change.

When a row is selected, the edit handler reads the document-type cell of the current row three times. First it sets VELTEVIK_EmisionDTETipoGuia to 2 when the type is 52, and to 1 otherwise. Then it checks for types 35 and 0 to decide which edit form to open. Every read uses the name "TipoDte". The grid's column is probably named "Tipodte". The DataGridView name lookup ignores case, so today's code works. The problem is only that the names don't match, which makes text searches for the column miss these reads. I will change all three reads to "Tipodte" together. Fixing only some of them would leave the handler mixing two spellings. The IdDteCabeza read already seems to match, so I will leave it alone.

I will not change the logic itself. That includes the IIf, the Or comparison, and the fact that both forms are created up front. The other browse forms need the same kind of alignment. A test should check three things. A row of type 52 still sets the guide type to 2. A row of type 35 or 0 still opens FormVentaDocE. Any other type still opens FormDTEVentaDocE.